Creating the search filter saves its filter, filter sequence, node content and filter node through `SaveNewEntity`. That save path needs to go away in favour of the adapter's ordinary `SaveEntity`. The goal is for search filter creation to build and run against the standard save call. It must still insert exactly one of each record, linked together correctly.

The setup code builds four fresh entities in order: a `FilterEntity` that is disabled and not a folder, a `FilterSequenceEntity` at position 0 pointing to that filter, a `FilterNodeContentEntity` with an empty column mask, and a `FilterNodeEntity` with purpose `Search` that points to the content. It persists each one right after building it with `adapter.SaveNewEntity`. That call is probably a project-specific helper that forces an insert, and it is being retired. This code is one of the places that still depends on it. Every entity here is newly constructed, so the adapter's plain `SaveEntity` should treat each as new and insert it. I still need to confirm that behaviour in the adapter, along with any fetch-after-save semantics the helper may have added.

I keep the save order as it is. The filter is saved before the sequence, and the content before the node, that reference them, so keys are in place when the dependents are written. The risk with `SaveEntity` is that it may walk the related graph. If so, saving the sequence or node might touch the already-saved filter or content again. Those should no longer be dirty, so I expect no duplicate work, but I should check. Other callers of `SaveNewEntity` probably need the same switch. A test should create the search filter and assert one row each for filter, sequence, content and node, with the sequence linked to the filter and the node linked to the content.